Records that hold a quantity with a unit, such as a vehicle value or a weight, have no way to store it today. A value paired with a unit exists only in memory and cannot be written to a column or read back. We need such a quantity to round-trip through the database as the value plus the unit's number. The text must read the same whatever the machine's number format, and a field that was never filled must load as zero.

Today WertEinheit holds a decimal and an Einheit object, and that is all it keeps. Nothing turns it into something a column can store, and nothing builds one from stored data. Records keep the unit as a number, not as an Einheit object, so I add an einheitID field. A static GetWertEinheit builds an instance from a value and a unit number, with no Einheit object behind it. EinheitID exposes the number. DBText writes "value;unit", e.g. "2.5;19", with the invariant culture so a German decimal comma never ends up in the record. Parse reads that text back. I keep both in one text column rather than two columns, which is why the parameter converter in the connection class can simply write DBText.

For edge cases, a null or empty text parses to 0 with unit 0. Text with no ";" gives unit 0, and malformed numbers still throw. aktEinheit stays null for instances made from an ID, so callers that convert units probably need a look. A test should round-trip values such as 2.5 and 0, and parse the empty string and text without a unit number.